In ContentResizeBg, the code that stretches the background to a label's printed width goes through throwaway temporaries (num, printedSize, x, printedSize2). This hides a one-line calculation and makes the TopLeft and TopRight cases harder to compare. It should read as a direct expression, with the resize behaviour left exactly as it is.

When contentWidget is a UILabel, the code adjusts one edge of the background rectangle. With a TopLeft pivot, topRight.x becomes bottomLeft.x plus label.printedSize.x. With a TopRight pivot, bottomLeft.x becomes topRight.x minus printedSize.x. Each branch first copies the x value and the printedSize struct into locals and only then does the arithmetic. The copies add nothing, because printedSize is a property that returns a Vector2 by value. I can read .x straight off it without mutating anything, so each branch collapses to one assignment.

The other pivots are not touched, and the code after the label block, starting from widget.pivot, stays as it is. The only thing to check is evaluation order. bottomLeft.x or topRight.x is read before the property call in both versions, and printedSize probably has no side effects that care about that order. A test should check that for both pivots the computed edge equals the opposite edge plus or minus the printed width, unchanged from today.